When this visitor draws more than one bridge, every bridge's geometry goes into a block called "block". Each visit therefore adds another block with the same name to the view. Each bridge should end up in its own distinct block, so that several bridges can be shown together and each reference resolves to its own bridge's geometry.

Right now, Bridge in LinearBuidlingOglVisitor creates a new devDept.Eyeshot.Block with the fixed name "block". It visits the children through Composite, adds the block to m_MVP.Blocks, and then adds a BlockReference built from an identity Transformation that points at "block". Because of the hard-coded name, a second bridge adds a second block with the same name. The second reference then probably resolves to only one of the two blocks, or the add collides. The DWG visitor, DwgLinearBuidlingOglVisitor, has the identical pattern and needs the same fix.

I'll generate a name per bridge as "block_" plus a Guid formatted "N". I'll use that one variable for both the Block and the BlockReference so the two can't drift apart. A per-instance counter field would also work, but its names could clash across visitor instances that target the same view. A GUID avoids that without any shared state. The ordering stays the same: children are visited before the block is registered. I'll update the class summary too. A test should visit two bridges and check for two blocks with distinct names, with each reference naming an existing block.